The pedestal lookup that finds where a component sits takes a parameter called `id`. It reads as if it were the pedestal's own ID, and the interface doc mislabels it. Callers should be able to tell plainly that it expects the component's ID.

`GetFirstOrDefaultAsync(Guid id)` returns the first pedestal whose `ComponentId` or `ComponentId2` equals the given value. So the argument is always a component identifier, never a pedestal key. The name `id` suggests the opposite, and on a repository of pedestals a caller could easily pass a pedestal ID and silently get nothing back. The interface doc adds to the confusion: it describes the parameter as "构建的ID" when it means "构件的ID". I rename the parameter to `componentId` in both the interface and `EfCorePrefabricationYardPedestalRepository`, and fix the doc text.

I'm keeping the method name and signature shape as they are. That way positional callers keep compiling, and the behaviour, matching either slot and returning null-forgiven when there's no match, stays the same. Any caller that uses the named argument `id:` will break, so I still need to search for those. No new test is needed. The existing behaviour should still find a component in the second slot.